The store-scene test in MenuTests loads its scene through a small private static helper that only wraps a scene load and a short frame wait. This hides what the test does. I want the test to read top to bottom and behave exactly the same.

Right now the test sets the "Removeads" pref to 1, sets Game_Manager.isLoadingADShow to true and clears the log. It then calls SceneManagerLoad("Store"). That helper calls UnityEngine.SceneManagement.SceneManager.LoadScene and then Frames(2). Frames probably comes from the GameTest base. The helper adds no logic of its own, only a second place to look. I will put those two calls straight into the test body and delete the helper. Before I delete it, I have to check that no other test in the file calls SceneManagerLoad. If one does, that caller must be inlined too, or the build breaks.

I keep the two-frame wait exactly as it is. The scene load finishes on a later frame, so the assertions need that wait to see the loaded store. The assertions stay the same and still pin down the behaviour. The log must not contain "banner". StorePanel must be shown and MenuPanel must not. Menu_Manager's mainCamera must be enabled. Nothing else in the file changes.